The monitor control's partial classes are hard to read and maintain because key members have unclear names. The model field, the control field, the disposed flag and the four cursor position helpers all carry meaningless identifiers, while sibling files refer to the same things by other names, such as monitorControlModel, monitorControlView and GetCursor1Position. The goal is one consistent, descriptive vocabulary across the partial classes: the model, the monitor control, the disposed state, and getting or setting the left and right cursor positions. Cursor placement, label updates, painting and scaling must behave exactly as they do today.

Today this part of the class keeps the chart state in a field named M5kwR2JPqD and reaches the view through VnowwtT27x. Other parts of the same class check a flag named hG8wK8s3FD before doing any work. The cursor helpers are DcVOSxvlrZ and CeGO3o0y2M for the left cursor and OtUOTtSWiZ and id9O9lqqFG for the right one. They convert between a pixel position on ChartCtrl and a percentage of its width, CursorLeftPercent or CursorRightPercent, so a cursor keeps its place when the chart is resized. A thin wrapper, GetNeedlePosition, only forwards to OtUOTtSWiZ. The doc comments already say what each member does, but the names do not, so every caller has to be read against those comments.

The naming is also inconsistent between files. The cursor-label code refers to monitorControlView, monitorControlModel and GetCursor1Position, next to the odd OtUOTtSWiZ. The paint and mouse handlers use the unclear names. Those references need a look, because they probably do not all resolve to the same members. I want one set of names everywhere: _model for the model, monitorControl for the control, _disposed for the flag, and GetLeftCursorPosition, SetLeftCursorPosition, GetRightCursorPosition and SetRightCursorPosition for the helpers. They pair naturally with CursorLeftPercent and CursorRightPercent.

I could keep GetNeedlePosition as a descriptive alias and rename only the rest. Once the real method is called GetRightCursorPosition, though, the alias is just a second name for the same thing, and "needle" appears nowhere else in this part of the class. So I drop it and point any caller at GetRightCursorPosition. I still have to search the project for GetNeedlePosition callers. GetScrollUnitsPerPixel stays as it is, since its name already says what it returns.

The bodies must stay identical; only identifiers change. The left getter returns -1 when CursorLeftPercent is negative, and the left setter stores -1 for any negative position, which hides the cursor. The right cursor has no hidden state, and I keep it that way. The getters round with Math.Round on percent times width over 100.0, and the setters compute 100.0 times position over width in double arithmetic. A zero-width chart therefore does not throw in the setter; it stores an infinite or NaN percentage. That is existing behaviour, and I leave it untouched here. UpdateCursorLabels keeps its early return when there are no signals or no DisplayBuffer, and it still grows the four label arrays only when LabelY1 is null or shorter than the signal count.

The rename reaches every partial file of this class. That includes the chart paint handler, the vertical scale mouse-down and cursor paint handlers, and the routine that reads values under both cursors. Every remaining use of the old field, flag and method names has to move over as well, and the project has to build with none of them left. Since monitorControl becomes the field name, I need to check that no local variable or parameter with that name shadows it in any of these methods.

Tests should pin behaviour rather than names. Setting the left cursor to a pixel position and reading it back should return the same pixel within rounding for a given chart width, and a negative position should read back as -1. The right cursor should round-trip the same way, and it should keep its relative place after the chart width changes. UpdateCursorLabels should still fill labelSignalY1, labelSignalY2, labelSignalY2Y1 and labelSignalX2X1 with the "y1 = ", "y2 = ", "y2-y1 = " and "t2-t1 = " prefixes for the active signal. If ActiveSignal is out of range, it should fall back to signal 0.